The vertical alignment in UIAlignItem computes its snap center points as if list rows were laid out upward from the first item, but rows actually go downward. The snap positions land in the wrong places, and the check that disables the item root when everything fits misfires. Vertical lists should snap and align correctly.

Right now the vertical branch starts from the first item's local y and adds half the view height to get leftCenterPos. It then adds list.Count * cellHeight minus half the view height to get rightCenterPos, and subtracts pivot.y * cellHeight from both. The loop walks upward from leftCenterPos in cellHeight steps. In this layout each later row sits lower, at a smaller y, than the first one. So the whole range is mirrored. The first center should be half a view below the first item's position. The last center should be the list's total height below it, plus half a view. The pivot term is wrong for the same reason: measured from a row's top edge, the pivot lies (1 - pivot.y) * ch down.

I'm flipping the signs, using (1 - pivot.y) for the pivot offset, and turning the comparison and loop around. Now leftCenterPos < rightCenterPos means the content fits, which disables mItemRoot, and the loop steps downward while pos >= rightCenterPos. A test should cover three cases: a list shorter than the view, which disables mItemRoot; an exact fit; and a longer list with pivots of 0, 0.5 and 1, checking the number and values of the generated center points. The horizontal branch probably already runs the right way, but that still needs a look.